Simulatable entities cannot jump. There is no step in the simulation tick that takes up an approved jump request, runs its wind-up and carries the jump out. Jumping is wanted as a movement capability, so units can leave the ground mid-path and listeners can react when a jump begins.

The simulation builds an ordered list of processors in mProcessors, and the doc comment describes that order. Movement runs in a fixed sequence. Formation and move orders come first, then movement states along paths, then SplineFollowingProcessor, then AvoidanceProcessor, then MovementDeltaProcessor, which applies the moves. After movement come activation groups, production and construction. Nothing in the tick handles jumps.

I'm adding a JumpProcessor that approves jump requests, broadcasts JumpStartedEvent and then runs the wind-up and the jump itself. I'm registering it directly after MovementDeltaProcessor. That way a jump sees the position the entity reached this tick. If it ran before the deltas, the ordinary moves would probably be applied on top of a jump in the same tick. It stays inside the movement block rather than after later systems such as displacement, so that activation groups and production see the result. I'm also updating the doc comment ("then jumps") so it keeps matching the list. A test should pin the order: a move and a jump start in the same tick should apply the delta first, and the started event should fire once per approved request.